The WPF user controls in RemoteplayUI, such as the device list and the message dialog, carry hand-maintained copies of the XAML build output: field declarations for named elements, a content-loaded flag, InitializeComponent, and the IComponentConnector and IStyleConnector Connect methods with hard-coded connection ids. These copies drift from the XAML and collide with what the XAML compiler produces. Each control's code-behind should hold only its own logic, and named elements and event wiring should come from the XAML markup. The controls must still load, expose the same named elements, and raise the same events.

Today DeviceListWPF is a plain class. It declares TextBlockTitle, listBoxDeviceList, CancelButton and a contentLoaded flag itself. It also implements InitializeComponent, which loads "/RemoteplayUI;component/devicelistwpf.xaml" through Application.LoadComponent. Its IComponentConnector.Connect switches on ids 1, 2 and 4 and hooks CancelButton.Click, and its IStyleConnector.Connect adds a PreviewKeyDown EventSetter for id 7. All of this is generator output with fixed ids, so any edit to the XAML silently breaks the wiring. If the project also compiles the XAML, these members duplicate the generated partial.

The fix is to make the class partial and drop the duplicated members, so the compiler-generated half supplies them. I keep the hand-written logic, including the CancelButton_Click handler that raises DEVICE_LIST_WPF_EVENT.CANCEL_BUTTON_CLICKED and ListBoxItem_PreviewKeyDown. The IComponentConnector and IStyleConnector names stay on the class declaration. That is harmless because the generated partial declares them too, though they could be trimmed later. Wiring the events by hand in the constructor would be the other route, but it keeps the code-behind tied to the markup in the same fragile way.

Next I have to check the XAML. It must have x:Class pointing at RemoteplayUI.DeviceListWPF and x:Name entries for TextBlockTitle, listBoxDeviceList and CancelButton. It must declare Click="CancelButton_Click" on the button and an EventSetter for PreviewKeyDown on the ListBoxItem style. Otherwise the handlers are never attached. The generated fields are internal by default, which matches the old declarations. The file must be a Page item in the project so the generator runs. DialogMessageWPF needs the same treatment for ViewMessage, TextBlockTitle and TextBlockMessage. Any other controls built in this style probably do too and still need a look.

A test should construct each control and assert that the named elements are non-null after the constructor runs. For the device list, it should raise a click on CancelButton and check that DeviceListWpfEvent fires with CANCEL_BUTTON_CLICKED. It should also send a key press to a list item and confirm the preview handler runs.